The path commands PthChgOrg and PthDatOut have no tests, while other path commands such as reversing already do. PthChgOrg should refuse an open figure with the message "DS> Selected Figure is Not Closed !!!". For a closed figure it should make the picked vertex the new start and keep the order of the rest. PthDatOut should list each selected figure's handle, then its vertices as northing, easting and elevation. Both behaviours need to be pinned down so later edits cannot break them unnoticed.

The test class already builds a PathDrawing with a line and a square. It drives commands through Drawing.Feed with typed input, for example handles separated by spaces and ended with vbLf, then checks the vertices through PointsOf. I follow the same pattern for PathCmdUtils.Origin and PathCmdUtils.Output, and I still need to check that both are callable that way. For Origin I feed the line's handle first and assert that the "Not Closed" message comes back. Then I feed the square's handle and the point "10,10". The resulting order should be (10,10), (0,10), (0,0), (10,0). That is the square's original ring rotated so it begins at the picked corner, with the direction unchanged. A wrong rotation or a reversal would both fail this exact check.

For Output I select the line and the square together. I check that the square's handle appears in the text. I also check two vertex rows with regexes anchored on newlines and tolerant of column padding. One is "0 10 5", probably a line vertex carrying an elevation of 5, which shows the axes come out northing before easting. The other is "10 10 0" from the square. I match with regexes rather than exact text so that spacing and alignment can change freely, while the column order and values stay fixed.